Sprite fade-outs in GameManager look wrong. Fades are driven over a duration `sec`, but when `sec` is not 1 the alpha does not start at the intended opacity. For long fades the alpha sits above 1, so the sprite stays fully opaque for a while before it fades. For short fades it starts partly transparent. Separately, picking the "dark" colour ignores the requested alpha and leaves the sprite fully opaque. Fades should run smoothly from the starting opacity to zero over the chosen duration, and "dark" should respect alpha like the other colours.

The three fade coroutines in GameManager step `aTime` up by half of `Time.deltaTime` each frame until it reaches `sec`. They set alpha to `sec - aTime`, or `color * (sec - aTime)` in the variant that takes a starting alpha. That remaining-time value only runs from 1 down to 0 when `sec` is exactly 1. With `sec` of 3, alpha starts near 3 and gets clamped to opaque for most of the run, so the visible fade happens only at the end. With `sec` of 0.5 the sprite jumps to half opacity on the first frame.

The fix I want is to normalize by the duration and use `(sec - aTime) / sec`, so the progress runs from 1 down to 0 whatever the length. I'll multiply it by `color` in the variant that has a starting alpha. I could change the callers to always pass 1 and scale the time step instead, but that spreads the meaning of `sec` around. Normalizing inside the coroutine keeps the meaning as "duration" and leaves the call sites alone. Edge cases: `sec` of 0 would divide by zero, but then the loop condition `aTime < sec` is false at once, so the body never runs. On the last frame `aTime` can overshoot `sec`, which makes the alpha slightly negative, and that clamps to transparent. This behaviour is no different from before.

In the colour switch, the "dark" case builds the Color from three components, so alpha falls back to 1. Every other named colour passes `alpha`, so I'll pass it here too. A test should run a fade with a `sec` other than 1 and check that the alpha starts at the given starting value and falls steadily to 0. It should also check that "dark" keeps the alpha it was given.